The module grid lists one row per slot, but there is no defined way to put the rows into order, so the grid cannot present them in a stable, predictable sequence. Rows should sort by module name so operators can scan and find modules consistently.

ModuleInfoAccessor is a read-only row for the module grid. It wraps one slot's module, manufacture and test headers, and its public properties become the grid columns. The class defines no ordering, so a List.Sort or any other ordering call on a collection of these rows has nothing to compare. I'll implement IComparable<ModuleInfoAccessor> and compare on the Module property. Making the row itself comparable keeps the sorting rule with the type. The alternative is a separate comparer at each call site, which could drift apart.

I'm choosing String.CompareOrdinal over a culture-aware comparison so the order does not depend on the machine's locale. The catch is that upper case sorts before lower case. CompareOrdinal treats a null Module as lowest, which is fine. A null p_oOther, however, would throw. The code that fills and binds the grid probably still needs a call to sort the rows. A test should check that rows come back ordered by Module name, including names that differ only in case.